Writing a slice to DICOM, especially when filling an existing file from a native 16-bit pixel buffer, copies the pixel data back and forth between byte and ushort arrays several times before it reaches the PixelData element. For large images this wastes memory and time. The pixel data written to disk must stay byte-for-byte the same, and saving should not create a new writer for every element.

Right now the pointer-based path marshals `width * height * 2` bytes into a byte array, copies them into a fresh `ushort[]`, and hands that to `Fill`. `Fill` calls `DicomFile.SetPixels`, which allocates another byte array and copies everything back before storing `("OW", bytes)` under `PixelData`. That is two extra full-size buffers and two extra copies, and none of them changes a byte. I'll have `Fill` take a `byte[]` and assign the `PixelData` entry in `Elements` directly. The path that already holds a `ushort[] datas` does its single `Buffer.BlockCopy` into bytes before calling `Fill`. With that, `SetPixels` has no purpose and goes away. I still need to check that nothing else in the project calls it. Keeping a byte overload is an option, but one direct assignment in the only helper is simpler.

The byte order doesn't change, because `BlockCopy` uses the same machine layout the old round trip used. The byte length is still `datas.Length * 2`, as before. Separately, `DicomFile.Write` creates a new `BinaryWriter` per element. I'll create one for the meta stream and one for the data stream and reuse them. The output should probably be identical. A test should write a slice through both entry points and compare the stored PixelData bytes and the saved file against the current output.